Once the property bag has been disposed, callers have no way to find out. Dispose clears the entries and detaches the change-event handlers, but a holder of the bag can't tell a disposed bag from an empty one. They need a public, read-only Disposed flag, hidden from property grids, that becomes true after disposal. Separately, derived classes can currently override the protected change-notification hooks. That lets a subclass change or suppress notifications. The bag should always raise these events the same way.

Right now the Dispose region clears `entries` and sets `PropertyChanged` and `PropertyChanging` to null, but records nothing. Afterwards the object looks like an ordinary empty bag. I'll add a private `disposed` field, set it at the end of that dispose path, and expose it through a getter-only `Disposed` property. I'll mark the property `[Browsable(false)]` so designers and property grids don't show it next to the bag's real dynamic properties. The property only reports state. I'm not making other members throw after disposal, because that would change behaviour for existing callers.

The notification methods `OnPropertyChanged` and `OnPropertyChanging` are `protected virtual`. Both `SetEntryValue` and the remove-by-name path route through them. A subclass overriding either one could skip the null and `deserializing` checks, or drop the event entirely. I'll make them non-virtual and rename them `RaisePropertyChangedEvent` and `RaisePropertyChangingEvent`. The new names say what the methods do, and they free the `On...` names so they aren't mistaken for override points. I'll update the four internal call sites. Any derived type that overrides or calls the old names will stop compiling, so I still need to search the project for them.

Tests should check three things. `Disposed` is false on a new bag and true after Dispose. Setting a value still raises changing before changed. Removing a missing name raises nothing, because the remove path only fires events when `entries` contains the hash code. I'd also check that nothing is raised while `deserializing` is set.